The startup code that loads the cached server list uses the one-letter locals `s` and `c`, which tell a reader nothing about what they hold. I want them renamed so the code reads clearly, with behaviour left exactly as it is.

In this initialisation method, after the default wall name is translated and `discoveryServiceConfiguration.Initialise()` runs, the code reads the `UserSettingKeys.AddressCache` setting into a string called `s`. It deserializes that into a `ServerConnectionModel` called `c`, passes `c.ServerInformation` to `SetupTranslationsForBlueprintWalls`, and adds the same list to `servers`. The short names hide that `s` is the serialized address cache (probably XML, given the deserialize helper) and that `c` is the cached connection model.

I am renaming them to `xmlAddressCache` and `cachedServerConnectionModel`. I am not reshaping the logic, adding null handling, or moving it into a helper. That keeps the change a pure rename that is easy to review. Both variables are local, so nothing outside the method is affected. Behaviour, including call order and what happens when deserialization fails, stays the same. Existing tests should pass unchanged, and no new test is needed.